While a page fades out, it still accepts clicks and key presses, so a user can click a button twice or act on a page that is leaving. Pages should ignore input during the fade. Separately, the restart-marker registry key this page writes is left open after the value is set. It should be closed once written.

Right now the fade-out handler sets IsHitTestVisible to true just before FadeOutStoryboard.Begin(). That is the opposite of what a fade-out needs. The comment above it describes making the page hit-testable, so the page keeps taking mouse input while it animates away. A second click during the fade can probably start the transition again or trigger the next step twice. The fix is to set it to false, so input is blocked for the whole fade. The same true-before-fade pattern appears in the other page classes, so those get the same change. I keep the existing null check on FadeOutStoryboard. When the storyboard is missing, hit testing is left as it is.

In the close-apps path, _HKCURestart.SetValue writes the string "1" and the key is never closed. I close it right after the write, inside the branch where the key was created, because the code after it runs whether or not the key exists. A test should confirm that IsHitTestVisible is false once the fade begins, and that the marker value is still written as "1".